Each mapping dialog marks "creating a new mapping" with its own mode value, and here it is called Default, which reads like editing. All dialogs should share one clearly named create mode so the index-0 check and the edit-versus-create choice behave the same everywhere.

Right now `SaveItemInventoryMapping` treats `MappingMode.Default` as create mode. In any other mode, selecting combo index 0 shows TIMSG006 and returns. Otherwise the edit branch overwrites `CommonUtilities.GetInstance().SelectedMapping` in place and always returns. The other mapping forms express the same idea through unrelated values: `ApplicationMode.ModeAdd`, `ControlMode.None`, `Mode.ADD`, `Modes.Create` and others. That makes it easy for a caller to pass the wrong one. I am moving every form onto the single `MappingMode.New` value rather than keeping a per-form alias. Both checks in this method have to change together.

The risk is in the code that assigns `m_Mode` and opens the form. Those places probably still set `Default`, and I still need to check them. If one is missed, create mode silently becomes edit mode, and index 0 is then rejected. A test should open the dialog in New mode and confirm that a save with index 0 gets past the TIMSG006 check. It should also confirm that edit mode with index 0 shows TIMSG006, and that edit mode with a real selection still updates the selected mapping.